Asking for a per-user or classes registry folder with `create: false` still creates the key when it does not exist, so a plain lookup leaves keys behind in HKCU or HKCR. A missing key should stay missing, and the folder should report itself invalid.

Right now `FolderFromUser` and `FolderFromClasses` take a `create` parameter but never use it. Both pass a literal `true` to the `RegistryFolder` constructor, so the caller's choice is ignored and every lookup creates the key. The fix is to pass `create` through, as the parameter list already promises. The default stays `true`, so existing callers that rely on creation keep working. `FolderFromConfig` has the same signature, and I should check that it forwards `create` properly too.

The test asks both factories for a key name that should not exist, with `create: false`, and records `Valid` for each. It then deletes the key from `Registry.CurrentUser` and `Registry.ClassesRoot` with `throwOnMissingSubKey` set to false. That cleanup removes any leftover key even if the fix regresses. It runs before the asserts, so a failing assert cannot skip it. Both `Valid` values must be false. Writing to HKCR may need rights the test runner lacks, so that part needs a check.